The SMTP login for error-report emails is written straight into the mail-sending code. Changing the account means editing the source and rebuilding. The sender account and password should instead be set in the program's configuration file, so a deployment can supply its own credentials.

Right now the mail sender in App builds its SMTP client with port 587, SSL on and a one-minute timeout. It passes fixed user and password strings to NetworkCredential. The credentials live in code, so anyone deploying has to change source to point error reports at their own mailbox. The settings class already maps configuration values to typed properties, so I'll add two more there, SmtpUser and SmtpPassword.

I'm making them application-scoped and read-only rather than user-scoped like UploadPublic or ScormOutputDirectory. The sender account belongs to the deployment, not to individual users, and nothing should write it back at runtime. The defaults keep the same placeholder values the code uses today, so behaviour doesn't change until the config supplies real values. The mail code then reads Settings.Default.SmtpUser and SmtpPassword. The matching entries in the app's config probably still need adding under applicationSettings. A test should confirm that a configured value reaches the NetworkCredential and that the placeholders apply when the config is missing.